Each livestock enterprise refers to slope and clover levels by its own names. Sheep uses Easy/Steep and VeryLow/VeryHigh, while other enterprises use names like Strong_rolling, SlopeOne or only_grass. Once the shared SlopeEnum and CloverLevelsEnum are unified, these lookups no longer match. Every enterprise should then map the same levels, so slope transfer and clover fractions resolve consistently.

In the sheep enterprise, _slopeTransfer keys Flat, Rolling, Easy and Steep, and the clover-level switch uses VeryLow, Low, Medium, High and VeryHigh. The shared enums are being settled on one member set: Flat, Rolling, Easyhill and Steephill for slope, and Verylow, Low, Medium, High and Veryhigh for clover. So the sheep references to Easy, Steep, VeryLow and VeryHigh have to follow the new names. The values stay as they are: 0.25 and 0.50 for the two hill slopes, 0.03 and 0.3 for the extreme clover levels. Only the names change, and the default still throws NotSupportedException for anything unlisted.

I rename rather than add aliases. Two names for one level would let enterprises drift apart again. The deer, beef, goat and other enterprises get the same rewrite, and some of them shift which value maps to which level. Those need their own look, as do other files that use the removed members. A test should confirm every SlopeEnum member is a key in the sheep dictionary, and that each clover level returns its fraction without throwing.